The selector dialog fills its editions list with an extra conversion step that does nothing useful. It makes that one-line setup harder to read. The list should be built more simply, with the same editions shown in the same order and the first one selected.

The constructor builds the editions combo box by taking each application's Edition and de-duplicating with Distinct. It then casts every element to object before making an array for editions.Items.AddRange, and sets SelectedIndex to 0. AddRange takes an object array. If Edition is a reference type such as string, array covariance already lets the typed array go in directly, so the Cast<object>() step adds nothing, since Cast returns a sequence that is already IEnumerable<object> unchanged. I drop the cast and keep the rest as is.

The main thing to check is Edition's type. If it is an enum or another value type, covariance does not apply, and removing the cast breaks the build. In that case I would keep the cast. Order, de-duplication and the index-0 behaviour on an empty list stay the same, and the existing comment still holds. A test should pin down that the editions box lists each distinct edition once, in first-seen order, with the first one selected.